The Natrix adapter's build (a Keras preprocessor from an .h5 file followed by a TensorFlow Lite model) currently generates code with the TensorFlow Lite API set to "replaced". The C it writes therefore does not target TensorFlow Lite Micro through the tiny C wrapper, which is what Natrix users need to run the model. The adapter should produce a complete preprocessor-plus-model C file and header that build against TensorFlow Lite Micro, with no change to the adapter's public call.

In ViperAdapter, BuildAsync puts together a throwaway Project, an empty Hardware and a CodeGenerationConfig.Api. It then calls GenerateCodeAsync and SaveCodeFilesAsync. The config is built from positional arguments, and the TfLite API argument is hard-coded to TfLiteApi.Replaced. That is the cause: the model stage is emitted in the "replaced" form, not through the TensorFlow Lite Micro tiny C wrapper. Everything the Natrix adapter exists to produce depends on that model stage. So I will switch this single argument to TfLiteApi.TensorFlowLiteMicro_BrirotraTinyCWrapper. The other arguments stay exactly as they are: platform, timestamps, the C prefix, CMSIS, notes, the MetaWareOptions values and MlCoretoolsOptions.Default.

I could instead add a TfLite API parameter to IViperAdapter.BuildAsync and let callers choose. But the interface documents one purpose, C for a Keras preprocessor followed by a TensorFlow Lite model, and it already has a long parameter list. A new parameter would break existing callers and offer a choice nobody here needs. A fixed value inside the adapter keeps the contract unchanged. The file will also import Drarelix.Viper.Services.Shell. Something in it probably uses a type from that namespace, and I still need to check what it resolves against.

The test should run a real build end to end. It writes a small .h5 file whose preprocessor is a single Math.Scale unit with an input shape of [4]. It supplies the TfLiteModel unit from a custom unit folder, requests Q15 quantization and GenericC99, and uses the "IMAI_" prefix. It then asserts that preprocessor.c contains quantize_q15(, scale_f32( and dequantize_q15(, and that preprocessor.h declares IMAI_compute(. That confirms the quantized preprocessor is emitted and the public entry point carries the prefix under the new API setting.